Values stored in more than one block are sometimes recovered wrong in this reader. A value only a little longer than one block, for example one just past 8176 data bytes, is not recognised as an XBLOCK, so it is never joined from its parts. The size limits for the XBLOCK and XXBLOCK checks do not fit this format. Also, when one block in a list cannot be decoded, the reader still returns a joined page with the later data at the wrong offsets. That leads to quietly corrupted message content. Each multi-block value should either come back whole or be reported as failed.

Today the signature check reports type 3 for a block whose first word is 0x0101 only when the total length is greater than 0x2000 and at most 8351780. It reports type 4 for a first word of 0x0201 only above 8351780. A block in this format holds 8176 data bytes, and an XBLOCK lists up to 1021 blocks, so the real range for an XBLOCK is 8177 through 8347696. The current bounds look like they are built on 8180 bytes per block. As a result, a value between 8177 and 8192 bytes is missed, and values just above 8347696 go to the wrong type. I will set the 0x0101 range to greater than 8176 and at most 8347696, and start the 0x0201 range above 8347696. I will state the reason in the comment so the numbers are not read as arbitrary.

The join loop in the list reader calls decryptNodePageSimple for each block and keeps only the blocks that succeed. A failed block just drops out, and every block after it moves forward. Skipping the bad block while keeping the rest is the choice the code points to. But the result then looks valid and is not, so I will return false as soon as one block fails. A size mismatch still adds an empty array, and I leave that as it is.

The sibling reader probably needs the same fail-fast join and its own per-block bound, which is 8180. Its XXBLOCK handling probably also needs a look. Tests should check that a value of exactly one block plus a few bytes is taken as an XBLOCK in both formats. They should also check that a list with one block that cannot be decoded fails the whole read.